When one network read carries several protocol frames back to back, only the first is decoded and handled. The others sit in the buffer until more data arrives, or never get processed. Every complete frame from a single read should be handled, and an unmapped frame type should not block the ones after it.

Right now OnReceiveCompleted decodes a single message with Protocol.DecodeMessage, dispatches it, and returns. The decoder's loop runs to the end of _buffer even after it has built a result. At the stop byte it indexes _decodeMessageTypeMapping[type] without checking that the key exists, so an unknown type probably throws. That exception lands in the catch and gets logged, and the frames behind it are never reached. I'll make the decoder stop as soon as it has a result, and skip frames whose type has no mapping. The receive handler then calls itself again, passing null as the message and the same Cancelled, UserState and Id, so the decoder works on what is still in its buffer. I put that call in a finally block and key it on message being non-null. That way the drain still happens when handling a message throws or returns early, and it stops once nothing more decodes.

The edge case I worry about is the null-message re-entry. base.OnReceiveCompleted and LogNetworkTrace both see a null e.Message, and I need to check that they tolerate it. The recursion depth grows with the number of frames in one read, which should stay small. The decoder also needs a look to confirm it actually removes consumed bytes, so the loop can't spin on the same frame. Tests should cover two concatenated frames both getting dispatched, an unmapped frame followed by a valid one, and a partial trailing frame that stays buffered for the next read.